In the library tree, simply clicking an item can start a drag. The slightest pointer jitter between pressing and releasing the left button is treated as a drag gesture, so users get an unintended drag, with its adorner and drop handling, when they only meant to select an item. A drag should begin only once the pointer has moved a meaningful distance from where the button was pressed. Releasing the button without moving that far should stay an ordinary click. It should also cancel any pending drag, so a later mouse move cannot start one.

Right now the behavior arms dragging in DraggingElementPreviewMouseDown through InitDrag, which probably records _dragStartPoint and sets _drag. Then DraggingElementPreviewMouseMove acts on the first move event after that. It finds the parent Border, takes its NodeViewModel and starts the drag. It clears _drag afterwards. There is no threshold, so a one-pixel wobble during a click becomes a drag. Nothing clears _drag on release either. A press and release with no movement leaves the flag armed, and the next hover move could start a drag with the button up, unless some check earlier in the handler that I still need to look at prevents it.

The fix has two parts. First, in the move handler, once the existing early return has passed, I compare the current position against _dragStartPoint, both relative to AssociatedObject. I return early when both the X and Y distances are below SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. That means moving past either axis threshold is enough to start a drag. I use the system values instead of a hard-coded pixel count so the behavior matches the platform's own drag sensitivity. Second, I hook PreviewMouseLeftButtonUp and clear _drag there. I need to check that OnDetaching unhooks this new handler alongside the others. I also update the comment to say the flag is now cleared in both places.

Tests should cover these cases: a move within the threshold does not start a drag and keeps _drag armed; a move past either axis threshold does start one; and a press followed by a release with no movement leaves _drag false.